Several data-access methods run a query with an OleDbDataReader. When the query finds no rows, they return 0 or false straight away and leave the reader open. With OleDb, a reader left open on a connection can block later commands on that same connection. The early "no rows" exit should release the reader, just as the normal path is expected to.

Today each of these methods calls ExecuteReader, checks HasRows, and on an empty result returns 0 (or false in one case) without calling Close on the reader. The comments in the file already admit this: one says the reader is not closed on this path or on the exception path, and another says this return and any exception leave the reader open. Empty results are an ordinary outcome, so the leak is probably common. The same shape repeats across many files in SuperDataLib and PosDataLib.

The smallest fix is to call Close on the reader just before each early return. I prefer this to wrapping every reader in a using block or a try/finally. That rewrite would also cover the exception path, but it touches far more code across many methods, and I want a narrow, uniform change. So the exception path stays unhandled, and I will reword the comments to say only that. I must not state that the old early return still leaks.

I need to apply the same line at every empty-result exit in every affected file, including the variants that test HasRows == false or use an else branch. A test should run a query that matches nothing and return 0. Then it should run another command on the same connection and check that it succeeds.